During the FTP download loop, a file whose download request fails, whose received file is too small to count as data, or whose download throws an exception is skipped without any completion notification. Subscribers only hear about files that succeed, so a UI or caller that counts finished files or shows per-file status can stall or show stale progress. Every file should report its outcome (failed or no response) through the same download event as a successful one. Separately, the flag that tracks a download in progress can miss a completion signal from the status handler, and that race should go away.

In the download thread, each file is requested through `_evAPI.Download`. Only after it returns 0 does the code set `_downloading = true`, and then it polls every 100 ms until the status event handler clears the flag on another thread or a stop is requested. Two problems follow from this. The flag is a plain bool, so the polling loop has no guarantee of seeing the other thread's write. It is also set after the download has already been started, so if the status handler fires and clears it before the assignment, the assignment overwrites that clear and the loop waits for a signal that has already arrived. I plan to mark the field `volatile` and set it to true before calling `Download`. The existing non-zero branch already resets it to false, so an early return leaves no stale true behind. I'm choosing volatile over a lock or wait handle because the surrounding polling design assumes a simple flag, and a bool write is atomic.

The three early-exit paths are the failed return code, the small-file check (at or below `MinimumFileSize`, where the file is deleted), and the exception catch. Each of them sets `downloadStatus` and then does `continue`, so no `FtpDownloadEvent` is raised. I'll raise `FtpDownloadEvent` with a `DownloadEventArgs` of `saveFileName`, the status and `_downloadFileName.Length` before each `continue`, matching the success-path call, and update the comments that currently say these cases report nothing. Subscribers that assume every event means success probably need a look.

Tests should check that a non-zero API return raises one event with Failed, that a tiny file raises NonResponse and is deleted, that an exception raises Failed, and that an immediate status callback does not hang the poll.